When a player tries to equip an item their class or level does not allow, nothing visible happens. The refusal only goes to the debug log, so the player never learns why. The game should show the reason on screen and tell apart a wrong class from a too-low level. Separately, the type line in an item's tip should be empty for items that are neither equipment nor gems. A healing potion currently gets a gem-level string there.

Today `JobCanEquip` folds the class check and the level check into one boolean. When that fails and `showMsg` is set, it writes to the `Logger`, and only if `Logger.ms_bEnabled` is on. That is invisible to the player. I want to keep the class result on its own so the message can name the cause: a class mismatch shows one op message and a level shortfall shows the other. I'll use `Helper.showOpMsg` with the ids 1001001 and 1001002. If both the class and the level fail, the class message wins, since the class can never be fixed by levelling. The return value stays the same, so callers that pass `showMsg` false are unaffected. The test drags another class's staff onto the weapon slot and should see "Your class cannot use this item." in the message box, with the sword still worn. That probably means 1001001 maps to that text, and the string table is worth a check.

In `GetTypeExplain`, everything that is not equipment currently falls through to `GUIHelper.GetGemLevelStr`. I'll call that only when `Cfg.type` is `E_ITEM_TYPE.GEM`, and return an empty string for anything else. The bag test should pin down that a potion's type label reads just "Type: " followed by nothing.